The data-access tests don't check that an update to a fixed-asset accelerated-depreciation record (GdzcJszj) finds the row that was saved. They also don't check that deleting from the schedule tables removes only the named row. These are the tables for advance payments, losses and the yearly carry-forward. Tests are wanted that pin both behaviours, so a wrong key or match is caught.

The existing tests in this class start each case from a clean state with Fresh() and then drive the DAL and BLL classes directly, for example the Csh_UpDateInvMbBook test. Nothing exercises the GdzcJszj update path. Update matches the row by its Orders value, and if that match is wrong the call could report success while changing nothing, or change the wrong row. I want a test that adds one row with Orders = 1, reads it back through BLL.GdzcJszj.GetListArray, changes FwjzYz to 500, calls Update, and checks both the true return and the stored value. Checking the persisted value matters more than the boolean.

For deletes, each schedule table is keyed differently. YffyjjkcYhmxb deletes by ID, KuiSunHBFL by a code string such as "100101", and Sedmyhmxb by kyear. One test can cover all three and check that each count drops by exactly one. For YffyjjkcYhmxb I compare against the seeded count instead of hard-coding it. KuiSunHBFL's seed probably has six rows, so 5 should remain, and that is worth confirming against the fixture. For Sedmyhmxb I add two years, delete 2015, and expect one row left, which shows the key picks one year rather than clearing the table.